The main window and the DCCS control panels hold their camera link through a separate gateway type rather than the Renbe/Vik CGI client that the rest of the code uses. Settings changes should go straight to the camera through that same client, so there is one CGI path.

In this file the window declares m_CGI as a CameraGateway and builds a new one in the constructor, next to the PTZ and Init background workers. The DCCS control panels declare the same kind of field under the names m_CGI or Gateway. They already call CGI-style methods such as SetEzum and SetFlip, and they pass RenbeVik item types into those calls. So the gateway is probably a thin layer that adds nothing. I am replacing both the field type and the construction with RenbeVik.CQCGI rather than keeping a wrapper. Keeping the wrapper would mean mirroring every method the client has.

The panels' fields must change type in step. They are set from this window and never null-checked, so a mismatch breaks the build. Code in other files that still names CameraGateway needs a look.

A test should check that the window creates a CQCGI and that the same instance reaches each panel before any of its handlers fire.